Ragdolling the cat goes wrong in two situations. First, when the cat has turned before it ragdolls, getting up moves it to the wrong place, because the spine's drift is applied as if the cat still faced its starting direction. Second, ragdolling during a jump confuses the joint between sphere and body. Landing brings the joint back even though the cat is still limp, and a get-up finished in mid-air attaches it before the cat lands. Ragdolling in the air should keep the cat limp until it gets up. Getting up in the air should leave exactly one joint after landing.

The spine's drift is folded back into the root by CorrectPosition in CatController. It adds spineRb.transform.localPosition straight onto the world position. That offset is in the root's local frame, so it is only correct while the cat faces its starting direction. I'll rotate it by transform.rotation first. The existing ragdoll test never turned the cat, so it never caught this. I'll send move input for a second before ragdolling and push the spine along z. That gives a real, rotated offset for the flat-position check to catch. Once the cat has turned, the root keeps a non-identity localRotation. So the assertion that every transform's localRotation is identity has to skip the first entry, the kitten itself. The restore step in CatSphere should also probably reset each bone's localRotation from initialRotations, not leave it to the blend alone.

In CatSphere, Land calls SummonDaeaeon unconditionally, and RestorePoseCoroutine calls it as soon as the blend ends. A cat ragdolled mid-leap therefore lands with a joint while its bones are still limp. A cat that gets up mid-air gets its joint early, and then again on landing. I'll gate Land on daeaemonIsAliveAndWell and !isRestoring. The coroutine should only summon when not isJumping, so exactly one of them attaches the joint. OnToggleRagdoll should ignore presses while isRestoring, since a toggle in the middle of the blend would flip the flag out from under it. I'll update the flag's comment to match. Separately, OnPrepareJump only stamps prepareStartTime when grounded. I'll set it unconditionally so a press made in the air still times the hold.

The joint test gets a small helper that leaps, releases, and ragdolls in the air. In one case the cat stays limp after landing with no FixedJoint, and it regains the joint after a ragdoll toggle and a short run. In the other case it gets up in the air, lands, and one more toggle leaves no FixedJoint. That proves no stray duplicate joint survived.